Animation and fade durations are written as raw numbers in many places across the UI scripts, such as the selected map POI pulse. Tuning the feel means hunting down every literal. All such timings should live in one central place so they can be adjusted together and stay consistent.

In MapPoiSelectedBehaviour, the selected POI pulse appears in two places. Each one sets localScale to Vector3.one plus Constants.MapPoiAnimationScale and then runs Tween.ScaleTo with a ping-pong linear loop. The scale already comes from Constants, but the duration in both calls is a bare 0.5f. That is easy to change in one call and miss in the other. The same pattern of hard-coded durations runs through the fade, map, exit, poll-point and loading-timer code elsewhere, so I am handling all of them in one pass.

I am adding a MapPoiAnimationTime entry to Constants with value 0.5f and using it in both ScaleTo calls. Keeping the value at 0.5f means the pulse timing does not change. I am giving it its own name rather than reusing MapAnimationTime, which MapScreen uses for its title and fade tweens, so the POI pulse can be tuned on its own. A check should confirm that both call sites read the constant and that the loop speed stays as it was.